In the multi-image (second view) window, moving between views is broken. The view scroller's range is never set from the number of additional images; instead the image scroller's range is overwritten. Switching views can also crash when a view has no contrast results yet, or when that view's result list is empty. The pattern overlay is drawn with the deflection of the wrong view. Users should be able to step through every view, see zeros rather than an exception when a view has no data, and get the overlay and values for the view they selected.

Right now actualizeScrollbar sets image_scroller.Maximum to data.additionalImages.Count - 1. That ties the wrong control to the additional-image count. The view scroller, which picks the entry in evaluator.contrastResults and evaluator.cellDetector, never gets its range from that count. The fix is to set view_scroller.Maximum from the additional-image count, and only when isSecond is true, because only the second window has several views. I'll also hide the view scroller when its Maximum is 0, since there is nothing to scroll through then. The image scroller keeps whatever range it gets elsewhere. I should check that nothing else relied on actualizeScrollbar setting it.

Several paths index contrastResults without checking. The refresh block already returns zeros when contrasts.Count == 0. But it indexes contrastResults[view_scroller.Value] first, which throws if results for that view have not been computed. I'll guard with contrastResults.Count <= view_scroller.Value before the existing check. The image-scroll handler indexes contrasts[newValue] with no guard at all. For a view with no per-cell contrasts I'll just update max_label and return, leaving the textboxes as they are. Those textboxes were probably already zeroed by the refresh path, but I should confirm that. The handler does not check contrastResults.Count, so it still depends on results existing for the current view.

In the view-scroll handler I set view_scroller.Value = e.NewValue myself. The Scroll event fires before Value is committed, and the code that runs next reads view_scroller.Value. Without this it would use the previous view together with the new cells. Separately, the overlay passes getDeflection() with no argument even though the enclosing code already has a view index. getDeflection has to take the view so each view's deflection is used. Its signature and any other callers need updating, and I still need to look at those.

Tests should cover these cases. Scrolling to a view with no contrastResults entry shows "0" and does not throw. Scrolling images within a view whose contrasts list is empty only updates the "n/count" label. The view scroller's maximum matches the additional-image count minus one in the second window, and the scroller is hidden when there is only one view. And the overlay for view k uses view k's deflection.